The index-query queue in the MAPI adapter no longer builds. It still uses the old names for the query-type and search-worker-state enums, and it passes a bare null to AddResult. The other adapter code has moved to a shared set of enum names, and this file needs to match. The queue must keep working exactly as before: it accepts only index queries, keeps a query open while batches arrive, and finishes it on the last batch.

This queue rejects any query whose QueryType is not the index type, so search and other query types are never queued here. When a MAPI result arrives, it picks a state: the first response (nState == 0) keeps the query open, later responses mark it finished. ErrorNoMoreData forces the finished state and sets ErrorUserCancel. When the queue turns up something that is not an index query, it finishes that item with a null entry so the caller does not block. The code writes all of this with MAPIQueryType.Index and VDSearchWorker_State.Find and Finish. The sibling queues now use Working and Completed, and the index worker uses IndexQuery and also Initialized and Canceled in place of None and Aborted.

I'll treat this as a rename only and change no meaning: Index becomes IndexQuery, Find becomes Working, Finish becomes Completed. I'll keep every condition and result code as it is. The bare null in the queue-corruption fallback needs a cast to RfcSearchResultEntry, as the other queues already do. AddResult probably has more than one overload now, so an untyped null is ambiguous. The comment that names the accepted query type also needs updating. A test should confirm four things: only IndexQuery is enqueued; a first batch leaves the query queued in Working; ErrorNoMoreData completes it; and the fallback path still finishes the stray query with a null Completed result and returns null.